The document-property accessor stubs in the STWord namespace each declare a throwaway local just to return it: a null, zero, false, default enum value or the stored string. That adds noise and makes the stubs harder to scan. Each getter should return its value directly, with exactly the same results as now.

Every getter in this class currently assigns a constant or field to a local and then returns that local. The pattern holds across get_Application, get_Creator, get_LinkSource, get_LinkToContent, get_Name, get_Parent, get_Type and get_Value. The locals never do anything else, so they only pad the methods. I want each getter to return its expression directly. That way the class reads as what it is: mostly inert stubs, where only get_Value hands back StrVal.

This is purely cosmetic, and behaviour has to stay identical. get_Type still returns a freshly constructed MsoDocProperties, which is the enum's zero value. I keep the comment explaining that this is the zero value and says nothing about the stored string, because that is the one non-obvious point. get_Value still returns StrVal as object. No setters or other files need to change. No new test is needed beyond the existing ones, which should still show the same return values: null, 0, false, default enum, and StrVal.